When the settings dialog opens, the search location combo box can show no selection at all. This happens when the saved location is no longer listed, or when there is only one local drive. It should always fall back to a sensible default.

The loading code tries to select the saved search location. In one branch it looks up the AllLocalDrives entry by its user data and assigns that index to SelectedIndex. If the saved location is no longer in the list, for example a removed drive or folder, nothing gets selected. Likewise, with a single local drive there is probably no "All Local Drives" entry, so IndexOfUserData returns -1 and the box stays blank. Anything that later reads the selection then has nothing to use.

I prefer a single catch-all check after the existing selection logic over patching each branch. If SelectedIndex is still -1, I select AllLocalDrives when it exists and otherwise index 0, using Math.Max with 0. That assumes the first entry is the only local drive when there is one, which I should confirm in how the list is filled. An empty combo box would still fail on index 0, so I need to check that case. Tests should cover a stale saved location, a single-drive machine, and several drives.